The native-buffer helpers in the BLL namespace name their byte arrays `array` and `array1`. That hides what each one is for: one holds the encoded text, the other only zero-fills the unmanaged buffer. The RLSB helpers have the same problem with `n`. Rename these locals so the purpose of each buffer is clear. The buffers' contents and layout must stay the same.

The string helper encodes `strData` with `Encoding.Default`. It allocates `bytes.Length + 1` bytes with `AllocHGlobal` and first copies an all-zero array of that size into the buffer. It then copies the encoded bytes over the front, so the final byte stays a terminator. `mallocIntptr` allocates `length + 1` bytes and copies the zero array in twice. The second copy covers only `length` bytes and is redundant. The names `array` and `array1` say nothing about which array is payload and which is padding, and a reader has to trace the copies to tell. I'll rename them `bytes` and `zeros`. I'll make the same rename from `n` to `zeros` in the matching RLSB helpers so the two files read alike.

I'm keeping this to names only. The duplicate copy in `mallocIntptr` could go, and the zero array could be replaced by a single terminator write. Both of those change the call sequence, so they belong in a separate change. The existing comment already explains the zero-then-overwrite layout and needs no edit. A test should pin down that "a.jpg" gives five bytes plus a trailing zero, and that `mallocIntptr(n)` yields `n + 1` zeroed bytes.